Test fixtures have to unhook the game's static events by hand, each with its own cleanup, or later tests see stale subscribers. The forklift test also uses reflection to fire a private engine-start event. Tests should stay isolated without per-fixture cleanup, and should start the engine the way the game does.

Right now the forklift test simulates the engine starting by reflecting on GameControllerScript's private static engineHasStartedPublisher field and calling DynamicInvoke on it. That ties the test to a private field name and skips the real path through toggleEngine. The other fixtures (TaskEventTests, WheelBarrowDumpTests, MixerTests, DumpTruckTests, TutorialTests) each implement IDisposable. They unsubscribe gc.changeCameraText, call deactivateDelagates or delegateUnsubscriber, or go through the tutorial's mainMenu. All of this exists only because static events outlive a scene. Once the test host clears those events between tests, which I still need to confirm in SceneTest and Host, I can delete the hand-written Dispose methods, Level.Release and the tutorial constructor workaround.

For the forklift, I'll build a StoryLevel and let it run for 0.1 seconds so its objects get set up. Then I call selectControls(0) and toggleEngine(), which makes the game announce the engine start itself. With the reflection call gone, the System.Reflection using isn't needed. toggleEngine probably needs a selected controller, which is why selectControls comes first. The assertions stay as they are: after the engine starts, the first assigned object's bl_MiniMapItem is enabled, while the second object's and assignerSpot's stay disabled.